Several places in the PLC communication settings, and elsewhere, convert values to types they already have. The casts clutter the code, trigger redundant-cast warnings, and hide the conversions that really matter. They should go, with no change in behaviour.

Retry, GetTimeout and GetDeviceNumber each pick a value from EthernetComm or SerialComm based on IsEthernet and cast it to int. Retry and GetDeviceNumber cast the whole conditional. GetTimeout casts only the serial branch. The casts only compile away cleanly if EthernetComm.Retry, TimeOut and DeviceNumber and the matching SerialComm members are probably already int. The lone cast on SerialComm.TimeOut makes me want to confirm that member's type before dropping it. If either branch were a wider type, the conditional's result type would change and the compiler would reject the return, so the build itself checks this. I'm not changing any member types. I'm only making the code say what it already does. The same cleanup applies to the other files in this sweep.

Since the intent is no behaviour change, tests should cover both IsEthernet states. They should check that each accessor still returns the matching value, and that returned values stay the same.